Several tests in the tables test class repeat the same four steps by hand. Each one opens a table, adds one or more demo articles, postpones the sale so the order is posted, and then waits until the tables page is back in front. The copies differ only in which table and which demo articles are used. That makes the tests noisy and easy to let drift apart, for example if one copy forgets the wait. I want this "post an order on a table" step written once and reused, with every test's behaviour and assertions left as they are.

Three tests set up state the same way. One checks that a posted table is saved as busy. One checks that a second table opens empty after the first has an order. One checks that reopening a table restores its items. Each calls Open on the page and table, then Shop.AddArticle with Shop.Demo(n) once per article, then Sell with posponer true, then waits on TestApp.Until for TestApp.Front to be the page again. The only differences are the table and the list of demo numbers, and the third test adds two articles in a row.

I'll add a private static async helper that takes the TablesView, the Tables item and a params int array of demo numbers, and runs those four steps. Using params lets the one-article and two-article cases read naturally, as in PostOrder(page, mesa, 1) and PostOrder(page, mesa, 1, 2). The helper doesn't return the sale. Every caller either stops at the tables page or opens a fresh sale afterwards, so returning a sale object that is no longer in front would invite misuse. I'll keep the wait inside the helper, because the following assertions and the next Open depend on the tables page being in front again.

There is one follow-on edit. In the second and third tests, `sale` was declared by the first Open and then reassigned. Now that the first Open lives inside the helper, the later `sale = await Open(...)` has to become a `var` declaration. The article order passed in must stay 1 then 2, because the reopen test asserts the descriptions in that order. No new test is needed, since the existing assertions on Bussy, empty SellItems, CurrentTotal and the restored descriptions already cover the behaviour. They should pass unchanged.